When a file that isn't a Flash movie is loaded after a good one, the header read fails. The main window still shows the old movie's frame count, frame rate, version and size, and Play stays usable. The labels should be cleared, playback stopped, Play disabled and the failure notice shown. Stale details are misleading.

Right now, when get_swf_info returns non-zero, the code simply skips the block that fills TotalLengthValue_Lable, FrameRateValue_Lable, VersionValue_Lable and SizeValue_Lable. So they keep whatever the previous movie put there. The comment even says so. Execution then falls through into the code that tries to start the player. The HGlobal string from StringToHGlobalUni also looks like it never gets freed there, so I'll free it right after the native call.

In the failure branch I want to blank all four labels and reuse Stop_Btn_Click(null, null) so the form ends up in the same state as a manual stop. Then I disable Play_Btn, show the same "Flash failed to play, try again." notice, and return early so no player is started. Reusing the stop handler beats duplicating its teardown. I should probably check that it tolerates null arguments.

The existing test asserted that the old labels were kept, so it has to flip. It should assert that the concatenated label text is empty, that ParamLists.IsFlash is false, and that Play_Btn is disabled, all after answering the notice.